The repository service that records generated report names is hard to read. Its field and constructor parameter for the database report service are called as if they were a factory, which they are not. The code also carries small bits of noise: a fully qualified exception name where the short one works, a redundant cast in the folder id expression, and a local variable that only copies the file name. This is part of a wider naming and readability cleanup across the report engine. Behaviour must not change: the same GeneratedReport is built and saved, and the same id is returned.

Right now RepositoryService keeps the TelreNix.DAC.Interface.IReportService it receives in a field called _reportServiceFactory. The object is the data-access report service that persists reports, and the code only ever calls saveGeneratedReportName on it. Nothing in this class treats it as a factory, so the name misleads anyone reading it. I'll rename the field and the constructor parameter to _dbReportService and dbReportService. Because the parameter name changes, I need to check whether any DI registration or caller passes it by named argument. Constructor injection by type doesn't care about the name.

The rest is cosmetic tidying in SaveGeneratedReportName. The catch block throws MeldaRo.Entities.CustomExeption with its full namespace, and the short name should resolve through the file's existing usings. I'll confirm it compiles rather than assume it. The folder id conditional casts to long? on the true branch. With target-typed conditionals in recent C# versions, that cast is redundant given the null on the other side. If the project's language version turns out to be older, I'll keep the cast. The reportName local just copies fileName, so I'll pass fileName straight into the GeneratedReport constructor. The encryption-flag parsing, the rule that a folder id of zero or below is stored as null, and the order of the constructor arguments all stay as they are.

This fits the parallel cleanup elsewhere, such as the _storageServcie typo and the renamed loop variables. I'm deliberately not changing behaviour or the CustomExeption spelling, since that type lives outside this file. For tests, it's worth pinning that a positive FOLDERID yields that id and that zero or a negative value yields null. It's also worth checking that the GeneratedReport passed to the mocked IReportService carries fileName, the config and job ids, the folder path and the generation datetime, and that its return value comes back unchanged.